On the Indiana IT-20REC Recapture of Credits screen, the regular-method and alternative-income-method entry boxes currently accept input even when their section is closed. For example, txtAltAvgQual can be edited on the IN1120SAMPLE page. Each group of boxes should take entries only while its own section is open.

Right now InitializeComponent calls ZentaNexScreenLayout.Lay with only the title and the field specs. Because of that, the txtReg… boxes and the txtAlt… boxes are never tied to pnlReguMtd and pnlAlterIncMtd. Whatever enables or disables those panels probably never reaches the boxes, which is why they stay editable. Other screens already handle this with "CLAIM:panel=regex" entries passed to Lay. The Massachusetts screen does it with gbx groups and anchored patterns. I'll follow the same convention and claim ^txtReg for pnlReguMtd and ^txtAlt for pnlAlterIncMtd. That is simpler than wiring Enabled by hand. I still need to check that no box outside these panels starts with txtReg or txtAlt, because a prefix match would pull it in as well.

The same fix applies to the K-1, MI-5049 and Massachusetts screens. The shared test EstimateWorksheetsAndSectionsTakeEntriesOnlyWhileTheirChoiceOpensThem should gain a case for JALROLIAIT20REC on IN1120SAMPLE. That case should assert that txtAltAvgQual is disabled.